The voucher form's 来源 (source) view lists the voucher's own entry lines instead of where the voucher came from. For automatic vouchers, users need to see the originating document: the payment-import document or the imported bank daily report. Manual vouchers have no source.

Today GetCredenseSource selects recono, subjcode, subjname, abstname, dc and funds from v_fmcredense for the credId. That only repeats the voucher's own entries. It does not trace the voucher back to whatever generated it. Automatic vouchers come from two import paths, and each records the voucher it produced in a credid column. For payment imports that is t_fmpayimpreco, which has voucherno and vouchername. For bank daily reports it is t_fmbankrepimp, which has reportcode and reportdate. So the source should be a union all of those two tables filtered on credid, ordered by the first column. A manual voucher then naturally returns no rows.

The union needs two columns in both branches. I have to check that reportdate can be unioned with vouchername, or it needs a cast. CredenseSourceForm probably binds to the old columns, so its display needs a look. A test should open a voucher that import created, invoke 来源, and expect exactly one row: its document.